The cleanup code in ScriptProcessing frees the engine's unmanaged buffers by casting each pointer to IntPtr, collecting them in an array and calling Marshal.FreeHGlobal in a loop. Elsewhere the engine uses C-style alloc/free helpers. Cleanup should read and behave the same way as the rest of the engine.

Right now cleanup() calls reset(), then builds an IntPtr array from scriptOperations, imageList, backgroundBuffer, averageBuffer, imageSeries, accumBuffer, imageTrackers and dummyImage and passes each entry to Marshal.FreeHGlobal. That one line needs System.Runtime.InteropServices in this file and a cast on every pointer. The Globals class already has a typed alloc<T>(). I'm adding a matching free(void*) that wraps Marshal.FreeHGlobal, so that Mat_free, the operations teardown and the image list teardown all go through it. Then cleanup becomes one free call per field, and the using directive can go.

FreeHGlobal is still what runs underneath, so behaviour should not change. Any null field is passed through exactly as before. The order stays the same too, and reset() still runs first. A test should pin two things. Cleanup after a normal run releases all eight buffers without error. A second reset after cleanup still needs a check, because the fields are not nulled here.